The UI test suite repeats the same two small pieces of setup in many places. Continuing a saved game after a restart (open the title over the existing save data, press つづきから, wait for the hub) appears as the same three lines in several test classes, and the fleet tests keep their own private copy of it. Reading a save file with the shift_jis encoding is also written out again in each test class. The tests should share one continue-to-hub step and one save-file encoding, so that each is defined in one place and every test relies on the same behaviour.

In the fleet tests, a private Restart method calls StartTitle(True), clicks the title's bu1 button, and pumps until Forms.f_10First is visible. Four of the fleet tests call it to check that squadrons, an assigned commander and slot allocations survive a restart. The hub and commander-window tests spell out the same three calls inline. The Player module already has a helper that starts a new game, picks a card, clicks bu0 and waits for the hub. The "continue" path has no matching helper, so each class wrote its own.

I want to add a public ContinueGame next to the new-game helper in Player, with the same body as Restart, and remove the private Restart. The four fleet call sites, the hub test and the commander-window test then call ContinueGame. Keeping the copy as a private method in each class would still leave it repeated, and the shared module is where the sibling helper already lives. The behaviour has to stay exactly the same: StartTitle(True) restarts over the saved data, and the wait on f_10First.Visible is what makes the following asserts safe.

For the encoding, DebugToolTests and DialogTests each declare a private shared Sjis field. The fleet, editor and assessment tests call Text.Encoding.GetEncoding("shift_jis") inline. One public read-only Sjis on the Game module, next to Folder, can replace all of these. I need to remove the two private fields, because otherwise they would shadow the module member and the duplicate would remain. In the fleet test that reads AssFlD.dat, the inline call becomes Sjis. The editor test's NAMst reader and the assessment test's ADat.dat read change the same way. It is worth searching the project for any other GetEncoding("shift_jis") calls or StartTitle(True)/bu1 sequences that should also move.

No new test is needed, because this is a test-side refactor. The existing asserts already pin it down: the squadron string is the same before and after the restart, the AUID is still first in fleet 3, the slot lists after reopening are {4, -1, 2, 3, 0} and {0, 1, 2, -1, -1}, and the hub and commander tests read back PCUID and budget. If all of these still pass, the shared helper and the shared encoding behave like the code they replace.